Several spots that create the batter and pitcher preview models (and similar prefabs) still wrap Instantiate in an `as GameObject` cast that does nothing. The cast is clutter that hides intent and draws IDE warnings. The spawning code should read plainly and behave exactly as before.

In SeasonModePlayer, both the batter and the pitcher model are created by passing the result of AssetBundleManager's LoadAsset_GameObject to Instantiate and then applying `as GameObject`. The loader's name suggests it already returns a GameObject. If so, Unity's generic Instantiate overload is chosen and returns that same type, which makes the `as` a no-op. It would also never turn a failed load into null more gracefully, because a null prefab already fails inside Instantiate. I plan to drop the cast and assign the result directly, and leave the parenting, localPosition and the m_BatterChar/m_PitcherChar null guards as they are.

The same pattern appears in SetdeckInfo, BoastPopup, HomerunModePlayer, HBMode_StateView and the compare-card classes. Nearby redundant (int) and (float) casts can go in the same sweep, so the codebase stays consistent. The compiler is the real check here. If LoadAsset_GameObject actually returned a plain Object, assigning the result without the cast would stop compiling, so a clean build confirms the assumption. After that, a quick run should show the models still spawning under the same parents at the same positions.